The sign-reading category screen no longer shows category images offline. The category data now points its image URLs at a different download host, so the local copy is never found. Images should appear again, exactly as on the MCQ topics screen.

Today the sign-reading controller builds LocalPath by taking catImagePath and stripping a fixed URL prefix with Replace. It then appends the remainder to the SubCategoryImages folder under persistentDataPath. The category JSON now carries a different host in that prefix, so Replace matches nothing. The whole URL ends up glued onto the folder path, and GetSpriteFromImgPath probably finds no file, so the button gets no usable sprite. The fix is to change the stripped prefix to the new host, keeping the rest of the path logic. The MCQ reading controller uses the same prefix and the same folder, so it needs the same edit or the two screens will drift apart.

A more general approach would keep only the file name after the last slash. I am staying with the literal prefix so both controllers keep mapping paths exactly the same way they do now. The test fixture that writes the category JSON should use the new prefix. A test should check that each category button gets the sprite from the matching local file.